Animation-done listeners that a prefab sets up on an Anim3D only fire when the named method takes both the Anim3D and the animation name. Some scripts on the versus-mode screens have a handler that takes only the Anim3D, and today that handler is silently never called. Such handlers should fire too, so those screens react when their animations finish.

Right now, when an animation finishes, AnimationDoneEvent goes through each persistent call. It looks for a method with the configured name on a script of _Target and invokes it with the Anim3D and the name, but only when that lookup returns a method. If nothing is found, nothing happens and nothing is reported. So a prefab whose listener points at a method with just an Anim3D parameter looks correctly wired but never runs. The versus screens now being built probably depend on handlers of that shape.

I would rather not change the prefabs or add wrapper methods on every script. Instead, when the two-argument lookup fails, I try a second lookup for the same name with a single Anim3D parameter and invoke it with only the animation. The two-argument form stays first, so existing listeners keep working exactly as before. If a method has neither signature, it is still skipped silently. The PersistentCall summary should be updated to mention the one-argument form. A test should check that a listener taking only Anim3D fires once on completion, and that a two-argument listener still gets the name.